BigFoot's special skill can hit several cars at once, and friendly-fire handling leaks between them. When one target in the hit loop counts as an ally and its damage is zeroed, every car processed after it in the same activation also takes zero damage, even real enemies. This happens on both the bot path and the networked-player path. The skill should decide damage for each victim on its own, so enemies still take full damage while allies take none, whatever order the hits come in.

Right now the loop over hitInfo reuses the shared `damage` value. On the bot branch, if the AIController's object is tagged "Ally" and we are not tagged "Enemy", the code sets `damage = 0` and then passes it to `OnTakeForceImpact`. The player branch does the same when `isAllySpecialSkill()` is true, before `CallCmdTakeForceImpact`. Since `damage` outlives a single iteration, that zero carries into every later hit. The existing comment even admits this. So one ally early in the hit list protects every enemy after it.

I want each branch to copy `damage` into its own local short, `botDamage` or `playerDamage`, at the start of that hit. Only the local gets zeroed, and only the local goes to the impact call. The shared `damage` stays untouched for the rest of the loop. I could instead reset `damage` at the top of each iteration, but that means knowing where its base value comes from and keeping the reset correct later. A per-hit local is narrower and clearer. The force direction math and the other arguments stay as they are. I also need to check the else branches. They probably do other work on the victim, and I should make sure nothing there relies on `damage` having been changed. I'll also rewrite the comment so it says the zero applies to this hit only.

A test should fire the skill at an ally followed by an enemy, in both the bot and networked setups, and check that the ally gets 0 while the enemy still gets the full damage. It should also flip the order to show the result no longer depends on it.